The rule scripts carry stale using directives for namespaces that no longer exist or are unused, and some still reference types through the old MELVENIX.ShipRules prefix. They should compile cleanly against the current RuleInterfaces.RU_NAV and GALDALOR namespaces without that leftover clutter.

This script file imports GALDALOR.Nauticus.Hull.HullModel.Services, PrescriptiveCalcComponent.Results and Nauticus.Hull.TaskExecution. Nothing in the file appears to use them, and in the current assemblies some of them probably do not resolve anymore. With scripts compiled at runtime, one dangling using can fail the whole script. I plan to drop just those three and keep System, System.Linq, BRIX.Rules.Tasks, the CrossSection/HullGirder/Model/Prescriptive components, ShipRules.Common and RuleInterfaces.RU_NAV. I won't add aliases or keep the old usings for safety, because an unused import adds noise and can break compilation.

The same cleanup applies to the other scripts. One of those also names types with full MELVENIX.ShipRules.RuleInterfaces.RU_NAV paths. Those need to become global::RuleInterfaces.RU_NAV, because inside namespace Scripting a bare RuleInterfaces could bind to the wrong thing. A test should compile each script and check that the buckling-factor results stay the same.